The test helpers carry names like Part3Test, Part3Game, Part3Fields, Part5Test and Part5Fixture. These refer to an ordering of work, not to what the helpers do. A reader of the IDFA/survey tests, the leaderboard tests, the bubble-pop tests and the others cannot tell what each base class or helper provides. Rename them so each name says its purpose, with no change to how any test behaves.

The IDFA and source-survey tests inherit from Part3Test. They call Part3Game.Experiment and Part3Game.Runtime to set up server-side experiment and runtime values, and Part3Fields.SetStatic to clear private statics such as sourceSurveyData and _gameData on IosIdfaV3. Elsewhere, Part3Game also provides Controller, ServerClock and ClearServerClock. Part5Test and Part5Fixture back the board tests that restore saved state. None of these names tell a reader what the helper does. I'm naming the base class and the value-setter after what they fake, ServerValuesTest and ServerValues, and the reflection helper after what it touches, PrivateFields. For the Part5 pair I'm using StateRestoringTest and SharedFixture. I'm keeping the split into a base class plus static helpers rather than folding the helpers into the base class. The renamed classes otherwise stay as they are, so the fix is purely mechanical.

Every file that uses these names has to move together. That covers the leaderboard, bubble-pop, player-level, mini-game-event and IDFA tests, plus the helper definitions themselves. Methods that hide the base one, like `public new void Dispose()`, and call base.Dispose still have to resolve against the renamed base. No new test is needed. The existing tests, such as SourceSurveyShowsInsideItsDayRangeUntilSeen and AttPromptStaysOffOffIos, should compile and give the same results as before, and that is the check that the rename changed nothing.